The agent's observation and action-decoding code has two readability problems. The loop that builds per-card observations uses a counter named `start`, although it really tracks the card's position in the list. The drop action decodes its facing direction with a bare literal 4. I want the counter named for what it is, and the direction count expressed by name rather than as a magic number. That way the mapping from actions to directions stays correct if the set of directions changes. Behaviour should stay the same.

In the observation loop over GameUIManager.OperatorCardCodeList, the counter `start` is post-incremented while checking AvailableOperatorCardIndexSet. It is really the card's index, and the comment beside it already says so. Calling it `start` suggests some offset or range origin, which is misleading. Renaming it to `cardIndex` and updating the comment costs nothing and makes the pairing with the available-index set obvious. The post-increment stays, so the indices checked run 0, 1, 2, … in list order, exactly as now.

In the drop-operator branch, the direction comes from (action - 1 - RETREAT_ACTION - ACTIVATE_SKILL_ACTION) % 4 + 1. This yields values 1 to 4 and never the Toward value 0. The 4 is the number of real facing directions. It is probably also baked into how the action space and the row/col decoding are sized elsewhere. I'll replace it with a named MAX_TOWARD constant, declared next to RETREAT_ACTION and ACTIVATE_SKILL_ACTION, and set to 4 so decoding is unchanged. I'd rather not derive it from the Toward enum's length, because that would count the 0 value too and shift the range. I still need to find the other places in the file that use 4 for the same meaning, such as the action-space size and the block index division, and switch them to the same constant. A test should check that each action in the drop range decodes to the same Toward, row and column as before.